After a save or a delete succeeds, the model classes report the server message to LiteralManager. Each class uses a different TypeLiteralEnum value for this (SaveOk, SUCCESS, INFO, CORRECTO, Informative, DELETE), and failures use ERROR. These should be one consistent set of literal types, so success and error messages display uniformly.

In this model, the save path and the delete path call fhw.ProxiUpdateObjetoGlobal. When devuelto.Estado is true, each path adds devuelto.Mensaje to LiteralManager.LiteralList with BelteFen.TypeLiteralEnum.SaveOk. The sibling models do the same thing under other names: SUCCESS, INFO, CORRECTO, Informative and DELETE for success, and ERROR for failure. The BelteFen enum is settling on Information for success messages and Error for failures. So every success call should become Information, and every ERROR call should become Error. I'm choosing Information rather than keeping a separate "save ok" flavour because the other files treat saves and deletes identically.

In this file, only the two SaveOk calls change. The Iva reload through OAS.CargaColeccionSiEstaVacia and the First() removal from _colDatos stay as they are. In other files, some uses of the unqualified TypeLiteralEnum need a using BelteFen directive, which probably replaces the Aplicacion.Controllers or AgrocoopWPF imports the old values came from. A build is the real check. A test could assert that a successful delete adds a literal of type Information.